The classes under Torvoza.Galtenix.Classes need to use types from the Torvoza.Galtenix.Library namespace. Once that namespace is in play, the existing short calls such as Library.Functions.AAppend and Library.Functions.StringMerge no longer clearly refer to the top-level Library helpers. The project should build, and every query builder should keep producing exactly the same select, from and where text and parameter arrays as today.

This file builds a query entry. It appends oRestriction.FromPart and LeftFromPart to s_from. It adds " AND " plus WherePart to s_where. After each part it calls Library.Functions.AAppend so the parameters follow placeholder order. At the end it calls Library.Functions.StringMerge on s_select and LogTableUnique. The code sits inside namespace Torvoza.Galtenix.Classes, so C# looks up the first segment, Library, from the inside out. A Torvoza.Galtenix.Library namespace probably wins that lookup over the root Library namespace. If it has no Functions type, or a different one, these calls break or bind to the wrong methods. Importing Torvoza.Galtenix.Library makes that clash hard to miss.

I'll prefix every such call with global:: in this file and in the sibling query classes. That pins each call to the root Library namespace. A using alias would also work, but it adds a new name for readers to learn. Renaming either namespace reaches far beyond these files. The bare using Library import stays, and I still need to check that nothing else resolves by that route into the wrong type. A test should confirm that the build succeeds. It should also confirm that a_query still holds the merged select, s_from, s_where and a_param, with the from, left-from and where parameters in their original order.